Many test files repeat the same long expression to simulate a user tapping an object in the room. The paint test in PaintTests does this for the sofa. Tapping should be one short, shared step that every test uses in the same way. That makes the tests easier to read and means the tap mechanics change in one place.

In PaintTests, while the paint bag is open, the test taps the sofa by fetching House.i.roomFg's TapRecognizer and raising a TapGesture whose Selection is the sofa's paint item object. The same construction appears in the pet care, practice, gift and home tests. If the room's tap routing ever changes, every copy has to be edited. The shared Home test helper already holds the room interactions such as Part and DragTo, so a tap helper belongs there too, taking the GameObject to select.

I replace the inline raise here with a call to that helper. I pass the same object, the transform's gameObject from GetPaintMgr().GetPaintItemTransform(sofa). The behaviour stays identical, because the helper raises exactly the same gesture on the same recognizer. The existing assertion that PaintUI opens after the tap still pins this down, so no new test is needed. The other test files get the same substitution.